Some local names in the connectors no longer match what they hold. The UA indexer calls a single asset `assetPath`, even though it is not a path. The goal is names that say what each variable actually is, so readers are not misled. Behaviour must not change.

When `buildAssetTree` is set, the UA indexer builds an `AssetInputV1` from the node reference's display name and node id. It stores that object in a local called `assetPath`. It then reads its `DataId` into `currentAssetDataId`, passes it to `connectionService.PutAsset`, and uses the same `DataId` as the child in an `AssetTreeSingleInputV1` under `parentDataId`. The object is a single asset, not a path, so the name suggests something it is not. I am renaming it to `asset`. Nothing else in the block changes, and the calls stay in the same order.

This belongs with other renames in the same spirit: `piIdentity` becomes `afIdentity` for an AF identity, and `connectorService` becomes `connectionService` in the ValveLink query client and server. The rename stays inside one block, so I only need to check that no other `assetPath` is left in that scope. No test is needed beyond the existing ones still compiling and passing, since behaviour is identical.